In the vehicle form, the right-click command menu on the expenses list gives no way to add, edit or delete an expense, even though the form already handles these commands. Users should be able to create a new expense from the menu anywhere in the list, and edit or delete the expense on the row they clicked.

Today ViewContainer_CommandMenuCreated only adjusts what the menu already holds: it calls SetMenuItemEnabled on the existing items (such as "l_CreateVariableCatalog") according to security rights. Nothing puts the expense commands VehicleExpenseNew, VehicleExpenseEdit and VehicleExpenseDelete into the menu, even though the form handles them. So the menu is built, but there is no entry point for these actions. I will add AppMenuItem entries for them at the top of the handler, before the existing rights gating, so that the current enabling logic stays as it is.

Edit and delete act on the row the menu was opened on. When currentRowIndex is Guid.Empty there is no such row, so I will offer only "New Expense...". I am keying this on currentRowIndex and not on selectedIds, because the commands work on that single row. I still need to check whether these new items should also be gated by rights such as VehiclesFunctionsAccessPurchaseCosts. A test should open the menu with and without a current row and check which items appear. It should also check that each item raises the matching UIMenuItems command.